In the recover-from-device export code, the per-row list of deleted markers is held in a local simply called `flag`. That name says nothing about what the list holds. It is actually one 0/1 marker for the display name followed by one per label/value pair, and it ends up in the `delMasks` collection or, for chats, in `chatFlags`. Anyone who adds a new contact field can easily misread it as a single boolean and forget the entry it needs. Please rename it so it clearly reads as a deletion mask, in the contact, Messenger and chat-session export paths alike. Exported output must not change.

Today each contact row is built as two parallel local lists. `conDatas` holds the image, the display name and then label/value pairs. `flag` holds one int for the name and one for each pair. The name and the simple text fields (phonetic names, nickname, organization, department, job title, birthday, note) take `taskListItem.IsDeleted ? 1 : 0`. Phones, emails, URLs, dates and related names use `tag == "deleted"`. Addresses, IMs and socials push their own `is_deleted`. At the end `flag` goes into `delMasks`. The Messenger block does the same with a name marker and a constant 0 per number. In the chat export, `flag` follows the session list, one entry for the chat and one per message, and is added to `chatFlags`.

The problem is only the name. The comments already describe `flag` as the thing that must stay in step with the pairs ("Every new pair must add a flag too"). Still, a variable called `flag` next to fields called `IsDeleted` and `is_deleted` looks like one more boolean, not an ordered mask. Elsewhere that same list is called a del mask (`delMasks`). If the local reads the same way, the invariant is obvious where people edit: one entry per pair, in the same order as the pairs.

I am keeping this a pure rename of the local, plus the comments that refer to it by name: the row-layout comment in the contact block and the "list runs alongside the session" comment in the chat export. I could wrap each label, value and marker together in a small type so they cannot drift apart. That would change what gets passed to the HTML export wrapper and its consumers, which I have not checked, so it is out of scope for a readability fix. I am also leaving the `chatFlags` collection name alone. It may be used outside this method, and that needs a look before it is touched. Renaming only the method-local keeps the change contained.

The risk with this rename is that `delMask` and `delMasks` differ by one letter. A slip like `delMasks.Add(0)` or `delMask.Add(delMask)` is possible. Both would fail to compile, since the element types differ (the outer list probably holds `List<int>`), so the compiler guards against it. I also need to confirm there is no other `delMask` already in scope in these loops and that every `flag.Add` in each block is converted. A leftover reference would not compile anyway, because the old local no longer exists.

The comment saying every new pair must "add a flag too" can keep that wording; "flag" is fine there as a plain noun for the marker. The Chinese section comments and the logic, including the marker order, the ternaries and the `is_deleted` pass-throughs, stay exactly as they are.

For testing, the exported output has to be byte-for-byte unchanged. A useful check builds a contact with a few text fields, one phone tagged "deleted", one plain email and an address with `is_deleted` set. It should assert that the mask has exactly one more entry than the number of pairs, with the 1s at the deleted phone and address positions. A Messenger contact should get the contact's deleted marker first and 0 for every number. A chat with two selected messages should give a mask of three entries next to its 14 session entries.